The Lucky Nine shop's ranking window has a prizes tab, but nothing tests it. A player can open the ranking and switch to that tab before the server has answered the ranking request. The test should confirm that the tab still lists each place's prize in that case, and that the ranking itself still appears once the player goes back to the ranking tab.

Today the test taps the shop's Rank_Button and then waits for the first ranking row to show 30 points, the player's name and the accumulated points label. The prizes tab is never opened. The awkward case is when the RewardTab is tapped while the ranking reply is still in flight. The prize list probably comes from local data rather than from the reply, so it should not depend on that reply. If that is wrong, the tab may show nothing, or may be overwritten when the reply arrives.

To reproduce the case reliably, I hold the server back by locking game.World while I tap both Rank_Button and TabWidget/RewardTab, so neither tap can race the reply. After the lock is released, I wait for Grid/2/RankValue to read "50~", which proves the prize rows render with their place ranges. Then I tap RankTab and keep the existing checks on points, name and AccuPoint. Those checks now also show that switching back after the delayed reply still fills in the ranking.